The partial-update save paths in the model classes all track whether a comma is needed before the next SET column using a boolean named `firstColumn`. We want that local renamed to the shorter `first` consistently across these update blocks, including the APTime save and any comments that mention it. Nothing about the generated SQL should change. The point is only to keep the name uniform wherever this pattern appears.

In the APTime update, the code builds "UPDATE [dbo].[APTime] SET " and then checks ID, TheUser and ClockTick against their cached values `_iD`, `_theUser` and `_clockTick`. For each one that differs it appends a comma only when the flag is already false, adds the parameter, sets `doSave` and clears the flag. This is a plain rename of that flag to `first`, done here and in the sibling model classes that share the same shape. Some of those siblings write the test as `!first ? "," : ""` and this file writes `first ? "" : ","`. Those two forms are equivalent, so I leave each file's form alone and change only the identifier. I also leave `doSave` and the other per-file change flags alone, because their names differ between files and unifying them is not part of this.

The rename has to catch every use inside the block: the declaration, each conditional append and each reset. A missed use would either fail to compile or reference a stale name. Comments that mention `firstColumn`, such as those in the Quality and HoldLines files, should be updated too. Behaviour does not change, so an existing save test should still show the same SET text and parameters when one, two or all three columns change.